Nothing verifies that the Patients table refuses text in its number columns. Text in Sex or Bw should fail with the server's conversion error and leave no row behind, whether it comes as a literal or as a bound parameter. Otherwise a type slip in schema or data access could store junk.

The existing tests check things like a bad statement raising SqlException, but none covers type conversion. I want one test with two paths. First, a literal 'abc' inserted into Sex, which should give "Conversion failed when converting the varchar value 'abc' to data type int." Second, 'abc' passed as a parameter into Bw, which should give "Error converting data type nvarchar to float." The messages differ because a string parameter goes to the server as nvarchar while a literal is varchar, so I assert each text exactly through Errors[0].Message. Checking only the exception type would miss a wrong column type.

The second path needs the Scalar helper to accept parameter values bound as @p0, @p1 and so on. It probably only takes SQL text now, so that helper has to change along with the test. Last, I assert that COUNT(*) on Patients is 0, so neither failed insert left a row. That depends on each test starting with an empty table, and I still need to confirm the fixture isolates tests that way.